When no mission is active and the mission singleton is therefore absent, the player's interaction checks in PlayerController throw a null reference as soon as the player gets within range of an interactable. This happens for the first interactable type and for the tracked vehicle, the chopper, the ATV stretcher and the snowmobile stretcher. Free-roam scenes or scenes without a mission manager become unplayable. With no mission loaded, interaction should simply work, with no restrictions applied. When a mission exists, its prohibited actions should still block the matching interactions exactly as they do today.

In each proximity branch of this interaction code, once tempDist passes the range check (distance, or distance + 1f for the tracked vehicle and the chopper), canInteract starts at true. The code then loops over MissionBehavior.Instance._getProhibitedActions and looks for the matching _PlayerProhibitedActions value, such as cannotUseTracked, cannotUseChopper, cannotUseStretcher_ATV or cannotUseStretcher_SnowMobile. Nothing checks whether MissionBehavior.Instance exists, so the loop condition dereferences null whenever no mission behaviour is in the scene. The first branch is odd. It wraps its loop in `if (tempDist <= distance)`, which repeats the enclosing check and is always true there. It reads like a guard meant to test the instance that tested the wrong thing.

For that first branch I'll change the redundant condition into `MissionBehavior.Instance != null`, which gives the guard its probable intended meaning. For the other four loops I'll put the null test inside the for condition itself, ahead of the index comparison. Because && short-circuits, the Count access never runs when the instance is null. The loop exits at once, canInteract stays true, and the rest of each branch runs as before. This keeps the edit small and leaves the surrounding structure and indentation alone. Wrapping each loop in its own if would be more uniform but adds nesting for no gain. When the instance is present, behaviour is unchanged, because the extra term is always true.

Other places that touch MissionBehavior.Instance outside these hunks probably need the same look. I'm not changing them here. A test should cover two things. First, with no MissionBehavior in the scene, approaching each of these interactables must neither throw nor be blocked. Second, with a mission that lists a given prohibited action, the matching interaction must still be refused.